Nearly every worker and runtime test class carries its own private copy of the same "poll until a condition holds, else time out" helper. The copies have drifted apart: default timeouts are 10, 15 or 20 seconds and poll intervals 10, 20 or 25 ms. In one place the helper is exposed from a test fixture just so other tests can borrow it. I want a single shared polling wait that all of these tests use, so timing behaviour is consistent and the helper is fixed or tuned in one place. The failure message must still name what was being waited for.

Right now each test class has its own async Until(condition, what, seconds). It loops while the condition is false, throws a TimeoutException reading "Timed out waiting for " plus the description once the deadline passes, and otherwise delays between checks. In this file the copy lives on S7Cell as a public static, and ConfigApiTests calls S7Cell.Until for the S7 connect, the resync pass and the first and restarted workers. That is a fixture reaching beyond its job. The other copies are the same code with different numbers: the S7, Kuka, KukaRsi, UR, Festo, Igus and PlcSim worker tests use 10 seconds and 10 ms, DiscoveryApiTests and S7Cell use 15 seconds and 20 ms, and ViewerServiceTests uses 20 seconds and 25 ms.

Nothing is broken. The problem is duplication that has already drifted, so I'm moving the helper to one internal static class, Wait, in the test Core namespace. It keeps the same signature and message. I'm settling on a 15 second default, because the runtime tests that spin up a host and workers were already using that, and a 10 ms poll, which the worker tests already used.

I'll import it with a using static in each consumer, so the existing unqualified Until calls in the worker tests, DiscoveryApiTests and ViewerServiceTests compile without edits. Here in ConfigApiTests I'm replacing the S7Cell.Until calls with Wait.Until and deleting the method from S7Cell. That way nobody keeps depending on the fixture for polling. I could have left the S7Cell method as a thin forwarder, but that keeps the oddity alive for no gain. KukaRsiWorkerTests has a wrapper that runs the robot and then calls Until with its own seconds. That wrapper stays and simply resolves to the shared method.

The default timeout is the edge case to watch. Worker-test calls that relied on the 10 second default now wait up to 15, which only makes them more tolerant. ViewerServiceTests is the opposite: its default drops from 20 to 15. Any call there that leaned on the default, probably process start or exit checks, needs a look, and may need an explicit seconds argument. Its Until was internal rather than private, so other classes may have called ViewerServiceTests.Until. Those callers will need to move too. The shorter poll interval for the 20 and 25 ms copies is harmless, just slightly more CPU while waiting.

The remaining changes are the new file and a using static line in every test file that loses its local copy. A test for the helper should pin three things: it returns at once when the condition already holds; it completes once the condition turns true partway through; and it throws TimeoutException with the "Timed out waiting for" message including the description after a short explicit timeout.